The fade drawing code in StageInOut is cluttered with redundant (float) casts on integer literals, such as the zero origin of the full-screen Rect and the start value of the Mathf.Lerp call. The same noise appears elsewhere in the project. It makes simple UI code harder to read. The casts should go, and the fade behaviour must stay exactly the same.

In OnGUI, both the fade-in and fade-out branches draw fadeTexture over a Rect spanning Screen.width by Screen.height with its origin written as (float) 0, (float) 0. The fade-out branch computes alpha with Mathf.Lerp((float) 0, 1f, …). Those casts do nothing. C# implicitly converts the int literal 0 to float for the Rect constructor and for Lerp, and Screen.width and Screen.height are already ints passed without casts beside them. Dropping the casts cannot change overload resolution or values. The comment that alpha rises from 0 to 1 over fadeTime and is clamped at 1 by Lerp stays true.

The fix is to remove the casts rather than rewrite them as 0f. Plain 0 reads cleanest, and 1f can stay because it is already idiomatic. The same cleanup applies across the project. In SelectionLogic, casts like (float)0.01 become 0.01f. That case differs slightly because a double-to-float conversion is not implicit, so there the f suffix is required, not optional. Behaviour is unchanged, so there is nothing new for a test to check beyond confirming that the project compiles and the fades look the same.